The NetApp provider gets its localized strings from several places. Some code uses Properties.Resources, some uses NetApp.Properties.Resources, and some uses an alias to ZenvoNor.Provider.NetApp.Resources. That makes it unclear which resource set is authoritative, and the strings can drift apart. The NetApp provider code should read every message (trace text, error text and product name) from the one shared provider-level resource class. Each string's text and behaviour should stay the same, so logs, exception messages and the stored product name do not change.

The add-manager operation logs TraceAddManager with Start and End. If daoManager.Enumerate(ManagerType.NetApp) yields any existing manager, it logs ErrorManagerAlreadyExist and throws an OperationException with that text. It sets Manager.ProductName from NetAppStorage. On ThreadAbortException it logs TraceOperationCanceled and calls OperationCompleted(true, null). All of these strings currently come from Properties.Resources, which resolves to the NetApp project's own Properties resource class. The collect operation qualifies them as NetApp.Properties.Resources. Two other files alias Resources to ZenvoNor.Provider.NetApp.Resources. I am moving them all to ZenvoNor.Provider.Resources so there is a single source.

Here I reference Resources without qualification instead of adding a per-file alias like the other two files. The code sits in namespace ZenvoNor.Provider.NetApp, so lookup walks outward to ZenvoNor.Provider and finds the shared class. That only holds if nothing closer shadows it. I still need to check that no Resources type remains in ZenvoNor.Provider.NetApp and that this file has no leftover import pulling in the old Properties namespace. The collect file is dropping its using of ZenvoNor.Provider.NetApp.Properties for the same reason, along with the unused PropertyCollectorWrapper import. The remaining provider files that are not updated yet still need the same treatment.

The real risk is a missing key. The shared class has to expose TraceAddManager, TraceCollectManager, Start, End, ErrorManagerAlreadyExist, NetAppStorage and TraceOperationCanceled with the same format placeholders. The string.Format calls pass one argument each, and a mismatch would only fail at runtime. A test should check that adding a second NetApp manager throws OperationException with the same message text as before, and that a newly added manager's ProductName still equals the NetAppStorage text.